When replacing the document node of a cluster container fails partway, the container can be left pointing at the new node, with parent links inconsistent between the two nodes. The logged error also drops the exception. A failure should leave the container as it was, and the log should include the exception.

The replace method on the cluster container first detaches itself from the current DocumentNode by calling RemoveParentContainer. It then swaps in newDocumentNode and does further work before clearing cached data on the canvas document node. If anything throws after the swap, the catch block only logs the old and new group IDs and moves on. By then DocumentNode already refers to the new node, the new node may list this container as a parent, and the old node no longer does. The exception object is also discarded, so the log says nothing about what went wrong.

I'll capture the old node before the try. In the catch, if DocumentNode no longer equals it by reference, I detach from newDocumentNode, restore the old node, and re-register with it. The null-conditional call never comes into play for a container that had no node to begin with, because this.DocumentNode.RemoveParentContainer throws before the swap and no rollback runs. I check the swap instead of rolling back unconditionally because a failure before the swap leaves DocumentNode unchanged. An unconditional rollback there would call RemoveParentContainer on a node the container was never added to.

One edge case stays open. If the failure happens inside RemoveParentContainer, or after it but before the swap, the container is already detached from the old node and no rollback runs. I also need to check that RemoveParentContainer tolerates a container that isn't registered. I'll pass ex to logger.Log, assuming it has an overload that takes an exception, which still needs a look. A test should force a throw after the swap and assert that DocumentNode is the old node and that both nodes' parent sets are back to their original state.